The app has to build and run on an older .NET target, and right now it doesn't. Several places use APIs or language features that target lacks: the 64-bit millisecond tick counter, `await using` on file streams, and possibly an unqualified `Timer` that no longer resolves to one type. The assistant's quiet period after a conversation, the uptime tip and health check, and the tweaks-page balloon guard must all behave as before. Uptime readings of many days must also still come out right.

Today `AssistantService` keeps the assistant quiet while `_conversing` is above zero, or until `Environment.TickCount64` passes `_conversingUntil`, which `EndConversation` sets 2500 ms ahead. The uptime tip builds a `TimeSpan` from `TickCount64` and fires at five days or more. `HealthCheckService` and `TweaksPage` use the same counter. On the older target `TickCount64` doesn't exist, so none of this compiles.

For short intervals I'll switch to `Environment.TickCount`. That covers the 2.5 s conversation grace and the 400 ms balloon guard. `_conversingUntil` and `_closedAt` then need to become `int` so the `Volatile` calls and the arithmetic line up; I still need to check their declarations. `TickCount` is a 32-bit value that wraps after roughly 24.9 days. The subtraction in `TweaksPage` stays correct across the wrap under unchecked arithmetic, but the direct less-than comparison in `Conversing` does not, and the add of 2500 near the top of the range needs a look too.

Uptime can't use `TickCount`, because a five- or fourteen-day check would break once it wraps. The code hints at reusing it, but I'll compute uptime from `Stopwatch.GetTimestamp()` divided by `Stopwatch.Frequency` instead. On Windows that is probably counted from boot, and I'll update the comments to match. The other incompatibilities get fixed in the same pass. The update download gets a plain `using` for its `FileStream`, and a UI file gets an alias that pins `Timer` to the WinForms one. A useful test checks that the conversation grace expires after about 2.5 s and that the uptime figure matches the system's uptime beyond 25 days.